With GAME_NETWORK=1 the host starts online, and the network feature comes on. The ghost battles stay off, though, because MultiPlayerEnabled is never turned on. In the game, switching the network on brings the ghost battles with it. The host's online start should do the same, so that the online features can be run from the host just as they would be in the game.

Right now the startup reads GAME_NETWORK. When it equals "1", it sets settings.features.network to true and stops there. Data/FeatureOnOff keeps network off for the offline start. The header comment does not say that FeatureOnOff.setFeatures_network also switches "MultiPlayerEnabled" on when it turns the network on. That flag gates the ghost battles. The host skips that method, so an online run here gets the network without the multiplayer flag, and the ghost battles never show up.

I could call setFeatures_network itself, but that probably brings in side effects I haven't checked yet. The simplest faithful fix is to set both flags in the one place the environment is read: network and MultiPlayerEnabled together, still only when the value is exactly "1". The offline path and the host and port settings stay as they are. I'll also update the header comment so it says GAME_NETWORK brings the multiplayer flag too. A test should check that with GAME_NETWORK=1 both features are true, and that without the variable both keep their FeatureOnOff values.